The test suite pins down a lot of detail that nobody has asked for. It checks how splines behave under a parent transform, that resource caches survive re-registration until unloaded, that generated resource, layer and input catalogues follow a naming scheme and hold exactly 11 layers, that every field of the game data matches the JSON file, what happens after a host reset, and the exact frame the intro cut-scene starts. That makes honest refactors fail. I want the tests trimmed to the behaviour the game actually needs, and the intro test to check its observable outcome rather than internal timing.

Right now ToolsTests has a BezierSpline_in_world_space fact. It moves and rotates the spline's transform and then asserts world-space results from GetPoint, GetDirection and SetControlPoint. The resource test goes past checking that SRResources.logo loads and is cached. It also registers a second texture under "logo" through EngineHost.RegisterAsset and asserts that the old instance stays until SRResources.UnloadAll. SR_catalogues_are_consistent walks SRResources, SRLayers, SRLayerMask and SRInput by reflection. It checks each property or field name against an identifier derived from the resource name, checks each layer mask against its layer index, and requires SRLayers.All.Count to be 11. None of these describe what the player sees. They describe how the generated catalogues and the host's asset registry happen to work, so any change to naming, layer count or caching policy breaks them.

The same pattern shows up elsewhere. DataTests reads gde_data.json from disk and compares every field against the lookups. It asserts there are 40 levels and that body and rail items cover unlock types 1 to 8. It also checks that EngineHost.Reset restores level 2 to locked and diamonds to 50. What actually matters there is the existing test that lookups return the same shared objects across scene loads, so I keep that one and drop its reset tail, renaming it to match. In MenuTests the intro test asserts that startCutScene is not playing at 0.9 seconds and is playing by 1.5, and that the intro GameObject deactivates at the end. Those are implementation choices. The intro's real contract is that its group fades in and that animOverEvent fires when it finishes.

I could try to make these tests tolerant, for example by deriving the layer count instead of hard-coding 11, or loading the JSON once and comparing only a subset. That still keeps the reflection coupling and the file-format coupling I want to get rid of. Deleting the over-specified tests is cleaner. The intro test is the one worth rewriting, not removing. I subscribe a flag to animOverEvent and run 1.5 seconds, then check that group.alpha is 0. After 17 more seconds alpha should be between 0.2 and 0.8 and the event should not have fired yet. After another 0.6 seconds alpha should be 1 and the flag should be set. I also drop the 0.5 volume case from IntroAudioFollowsMusicVolumeZeroAndOne, since the name only promises behaviour at 0 and 1.

With the spline and reflection tests gone, the System, System.Reflection and TypeSafe usings in ToolsTests are no longer needed. System.Linq stays, and I still need to check whether anything else in that file uses it. DataTests no longer needs System.IO. Its remaining JSON usage needs a look before I touch that using.

What should stay pinned is the core: Bezier derivative values, SRResources.logo returning the same cached instance with uvgrid missing and gde_data present, and shared data objects across scene loads. For the intro, the test should pin the fade curve at its three checkpoints and make sure the completion event fires at the end and not before.